The ShaderSun mesh-merging and collider-rebuilding step crashes with null reference exceptions on some environments. It fails when a child object has a MeshFilter but no renderer or no shared material. It also fails when a collider sits on an object with no parent. I want processing to skip such meshes, still build colliders for root-level objects, and finish without throwing.

When ShaderSun walks the environment's MeshFilters, it reads mf.gameObject.renderer.sharedMaterial straight away to look it up in materialIndex. A MeshFilter without a renderer, or with a renderer whose shared material is unset, makes that access throw and aborts the whole merge. I'll skip those filters at the top of the loop. A mesh with no material has nothing to group by, so leaving it out of merging seems right, and it is cheaper than inventing a fallback material key. I should still look at whether anything later expects every filter to have gone into a merger.

The collider path names each new GameObject from cwt.transform.parent.name plus the collider type. A collider on a root object has a null parent, so this throws. The same expression is in two places, one around line 187 and one around line 404, and both need the fix. In each I'll use the parent's name when there is one and fall back to the transform's own name otherwise, so names stay as they are in the usual case. A test should run the merge over an environment that has a renderer-less MeshFilter, a renderer with no material, and a root-level box collider. It should then check that no exception is thrown and that the collider object is named from its own transform.